The soldier selection dialog has two problems. When it fills its list from the soldier array, it pairs rows and sliders by raw array index. Entries that don't belong in the list then get bound, or lookups by SOLKind fail, so the wrong soldiers appear. Also, opening the dialog for guild-building support uses the loadage sort and resource settings that belong to resource gathering. Support and resource should each open with their own correct general-selection setup.

Today the fill loop runs over `m_sol_slider_list.Count` and uses `i` both to index `soldiers` and to pick `gridChildren[i]`. That assumes the soldier array lines up one-to-one with the sliders. It doesn't necessarily do so. Entries can be null, have a nonzero `PosType`, or have a `SOLKind` with no slider. Then `m_sol_slider_list[soldiers[i].SOLKind]` can throw, or a row gets bound to a soldier it shouldn't show. I'll iterate over `soldiers.Length` and skip anything null, with `PosType != 0`, or whose kind isn't a key in the slider dictionary. A separate `rowIndex` advances only for accepted soldiers, so grid children are rebound densely in order. Indexing the grid by `i` would leave gaps or run past the child count. The empty-grid branch that creates items from the prefab stays as is. `sliderCount` becomes unused in this loop, but it may matter elsewhere, so I leave it. A test should feed an array with nulls, a nonzero `PosType` and an unknown kind. It should check that no exception occurs and that rows match the filtered soldiers in order.

Separately, the open-mode switch routes `GUILDBUILDING_SUPPORT` to `SORT_LOADAGE` with the trailing argument 3. That combination fits resource gathering. Support should behave like the preceding command case: `SORT_CMD` with 0. I'll give `GUILDBUILDING_SUPPORT` that setup. `GUILDBUILDING_RESOURCE` gets its own case with the loadage sort and 3. It's probably worth checking that whatever opens the dialog for resource gathering actually passes `GUILDBUILDING_RESOURCE`.